Several identifiers in the system-calibration controls are misspelled or misleading. There are names like `senor`, `motioncalb`, `imgeWidth` and `HightPont`, and `SaveSensor(CalibXYT ...)` takes a parameter called `sensor` even though its documentation describes a motion platform. The names show up in IntelliSense, in the XML doc tags and in any named-argument call, so they read badly and mislead callers about what they are passing. The misspellings should be corrected and the names should describe what they hold. Behavior must stay exactly as it is.

This class wraps calls into `CalibManager.Instance` for saving calibration objects, finding circle centers and converting points between sensors. The logic is fine, but the naming is sloppy in ways that leak outward. The loop that saves a list of sensors uses `senor` as its variable. The local holding calibration id 1 is `motioncalb`. Both `CaptureSingleCircleCenter` and `CaptureCircleCenter` take `imgeWidth`. `Sensor2Sensor` exposes an out parameter called `HightPont`. `SaveSensor(CalibXYT sensor)` is also worth a look: its summary says it saves a motion platform, yet the parameter is named as if it were a camera sensor.

The cause is just typos and a copy-pasted parameter name, with no functional problem behind them. Parameter names are part of the public surface in C#. They appear in tooltips, in the `<param>` doc tags, and in any call that uses named arguments. That is the reason to fix them properly rather than leave them alone. I'll rename `senor` to `sensor`, `motioncalb` to `motioncali`, and `imgeWidth` to `imgWidth` in both capture methods. I'll rename `HightPont` to `highPoint` and the `CalibXYT` parameter to `platformCalib`. Each `<param name>` tag gets updated alongside its parameter, because a mismatched tag leaves stale documentation and can trigger doc-comment warnings.

A wider cleanup is tempting, because the code suggests several other things to touch. `ImgHeight` and `LowPoint` use PascalCase next to camelCase neighbours. `Serial_number` mixes styles. The method `SaveSensor` itself is overloaded across sensors and platforms. Renaming methods or normalising every casing would break more callers and muddy a change that should be trivially reviewable. So I'm limiting this to outright misspellings and the one clearly misleading parameter name. Method names and the remaining parameter names stay exactly as they are.

Behavior has to be identical, and I'll check that each renamed name is used consistently. The `Camera` constructor still receives `(int)ImgHeight` first and `(int)imgWidth` second. That matches the existing argument order; only the identifier changes. The `as CalibXY` cast and the way `point` is filled from `pt[0]` and `pt[1]` stay untouched. The comments describing them stay accurate, since none of them mention the old names. `Sensor2Sensor` still forwards its `out` argument straight to `sensor_convert_sensor`. The foreach in the list-saving method still ignores the per-item result and returns true.

The one real risk is callers elsewhere in the project that pass arguments by name, such as `imgeWidth:`, `HightPont:` or `sensor:` for the `CalibXYT` overload. Those would stop compiling. I don't expect any, but I still need to search the solution for those argument names before committing. I also need to check whether any reflection or serialization keys off these parameter names, which seems unlikely for method parameters. Positional callers and `out var` callers are unaffected.

A successful build is the main check here. Beyond that, a test should confirm that `CaptureCircleCenter` still takes both the ROI branch and the non-ROI branch with the same width and height ordering into `Camera`. It should also confirm that `Sensor2Sensor` still returns the converted point through its out parameter. Both of these would ideally run against a stubbed or known calibration. If any test calls these methods with named arguments, it should be updated to the new names and kept, so that it guards the public parameter names from now on.